Some local variable names in the model code are placeholders, such as a loop variable called `item2` and a variable called `existingArticoloController`. They say nothing about what they hold or, worse, suggest the wrong kind of object. They should be renamed to say what they really hold, so the connection-creation and article-copy logic reads correctly and is easier to maintain. Behaviour must stay exactly the same.

When a connection is built from a quote row, the code loops over `RigaAllacciamento.Proprieta` with a variable named `item2`. It copies Proprieta, DateValue, DblValue, IntValue and StrValue from each item into a new `ProprietaIstanzaAllacciamentoArticolo` owned by `a`. Further on, the result of `ac.FindArticoloByCodeAndBrand` is stored in `existingArticoloController`. That value is the article already present in the destination brand, and it is returned unchanged when it is non-null, so the "Controller" suffix is misleading. I'll rename the loop variable to `proprietaRiga` and the lookup result to `existingArticolo`. The same clean-up is going on in sibling model files. There, `item2`/`item3` become `cadHandle`/`proprietaRiga`, and deserialized temporaries become `deserialized`. Using `proprietaRiga` here keeps the naming consistent across files.

These are purely local renames. No signature, property or control flow changes. The null check and the brand fallback to `Guid.Empty` stay the same, and so does the early return. I just need to make sure each use of the old names inside its scope is updated and that the new names don't shadow anything else in these methods. No new test is needed. The existing tests for copying properties onto a new connection and for returning an existing article by code and brand should still pass without changes.